Cancel can still be accepted after the installer has been committed to. Cancel checks whether the phase is Installing and only then sets its flag. The setup thread can move into Installing between those two steps. The user is then told the cancel was accepted, yet the package still installs. A cancel accepted while the downloaded package is being verified should stop the run before anything is installed. Separately, HTTP error responses are not closed, so their connections are never freed.

Right now Cancel reads Phase, returns false if it is Installing, and otherwise sets the volatile cancel flag. On the setup thread, Install sets Phase to Installing without checking the flag. That is a check-then-act race. If the setup thread finishes verifying and enters Install after Cancel's phase check but before it sets the flag, Cancel returns true and nothing stops the installer. Making the flag volatile doesn't help, because the check and the write are two separate steps. I'll add a private installLock. Cancel will do the phase check and set the flag inside it. Install will call ThrowIfCancelled and then set Phase to Installing inside the same lock. This way either Cancel sees Installing and refuses, or Install sees the flag and throws before any process starts. Both paths stay small, and the request abort still happens outside the lock. A cancelled run should then go through the usual cleanup and end with Phase as Cancelled and the work directory removed. I still need to check that the handler for ThrowIfCancelled does this on this path.

The test should hold the setup thread right after the package is verified. Holding the existing static logLock looks like a way to do that. It then fires Cancel from another thread and waits until the cancel field is true. It asserts that the log has no "dry run: would run" line, that Phase reaches Cancelled, and that WorkDir is gone. Unrelated to the race, HttpStatus reads the status from a ProtocolError response but never disposes it. I'll wrap it in using so the connection goes back to the pool.